The test scene class exposes public GameObject fields for FarWall and StepUp. Each one is assigned when the scene is built, but nothing appears to read them afterwards. Because they are public they show up in the inspector as serialized references, which is noise, and they suggest a contract that no one depends on. I want those two fields gone while the scene still builds the far wall and the step-up obstacle exactly as it does now. The public surface should list only the objects other code actually uses.

The scene builder creates a number of objects and keeps some of them in public fields. Ground, CoverWall, Target, JumpOver, WeaponPickup and BoxPickup are kept, and so are FarWall and StepUp. In the construction code, CoverWall gets its scale reset, a collider resize and a DamageLog. Target gets a Rigidbody and a DamageLog, and WeaponPickup has its WeaponId set to 6. FarWall and StepUp are only assigned the return values of Box and Obstacle and are never touched again. I still need to search the other partial parts of Scene and any tests for reads of those two names before I drop them. My guess is there are none.

My plan is to keep the Box and Obstacle calls exactly as they are and just discard what they return. Those helpers probably parent or name the created objects, so the far wall at z = -15 and the step-up at z = -0.8 keep existing with the same sizes and tags. I could instead make the fields private. That would keep a reference nobody uses, so removing them is simpler. JumpOver stays a field because the other partial files or tests probably refer to it. That needs confirming too, but it is outside this change.

Edge case: if a serialized scene or prefab had values wired into FarWall or StepUp, Unity drops that stale data without complaint. It doesn't matter here because both fields are overwritten in code. A test should check that the scene still contains an object named "FarWall" and a StepUp-type TPSA_Jump obstacle after setup, and that the jump and pickup behaviour is unchanged.